The example project offers Arena, Race and Lake scenes, but none of them exercises rescuing a person with a vehicle. I want an extra selectable scene, registered as "Rescue", that is the usual arena with a stranded person who can be picked up by a car or jet, carried, and delivered to a safe area. Every car and jet also needs a spot above it where a passenger can be held. This gives a ready-made way to try out and demo passenger carrying without building a scene by hand.

Today the scene builder registers Arena, Race and Lake, and all three go through arena(race, waterY), which builds the camera, ground, game objects, bots and CarCam. Cars and jets come from car(jet), which adds the Body and the mgCar component but gives the vehicle nothing to carry a passenger in. The cheapest way to add a rescue mode is one more optional flag on arena that defaults to false, so the existing three registrations keep working unchanged. "Rescue" calls arena(false, float.NaN, true): no race and no water. Writing a separate builder would only duplicate the whole setup.

When the flag is set, I add the extras at the very end, after CarCam is attached. An early return when rescue is false keeps the normal path exactly as it is. The victim is a box at (-60, 0.5, 70) with an 80 kg Rigidbody. It gets a Player with nickname "Victim", a PlayerEntity set as its curEntity, and the Victim component. A trigger box, VictimEscapeZone, sits nearby at (-60, 1, 76), sized 10×6×6. The Victim component probably looks for that object by name, so the name must stay exact. Whether Player and PlayerEntity behave without network setup still needs a look.

In car(), every prefab gets a trigger PassengerHoldZone child two units above the car, sized 3×6×5, assigned to mgCar.passengerHoldZone. mgCar needs that field. A test should load Rescue and check that the victim and escape zone exist. It should also check that the other scenes spawn no victim, and that both car and jet prefabs carry a hold zone.